The relic popup and relic menu cast relicID and maxLevel to int every time they are used. Those casts are noise now that the relic data's ID and max level fields are meant to be plain ints. They should be dropped so call sites read cleanly and stay consistent with the data type.

Right now GetRelicPopup.SetData assigns MaxLevel from an explicit (int) cast of data.maxLevel. ChangeRelic passes (int)data.relicID to the collection's UnComplete and Complete calls. RelicMenu's purchase path does the same cast before Complete. The casts only exist because the relic fields were not typed as int. With the fields now int, the casts are redundant. I'll remove them rather than keep them as harmless leftovers, because a stale cast hides any later type mismatch instead of letting the compiler flag it.

The behaviour has to stay identical. Unmark-then-Complete still re-registers the relic as recently acquired, and SetData still re-reads after ChangeRelic. I still need to check that relicID and maxLevel really are declared as int in the relic data. If either is still a float or long, dropping the cast won't compile. I should also search for other (int) casts on these fields elsewhere. A test should confirm that buying or changing a relic marks the right ID in the collection and that MaxLevel matches the data.